The method that seeds default report templates builds nine dictionaries called defaultTemplates1 through defaultTemplates9. It then maps each one to a ReportType. The numbered names say nothing about which group a dictionary holds. To add a template, a maintainer has to scroll between the dictionary bodies and the mapping at the bottom to work out which number belongs to which report type, and the comment there tells people to do exactly that kind of edit. I want each dictionary named after the report type it serves, so the code reads clearly. The set of templates seeded must not change.

The method returns early when the "reports" folder under PlatformPaths.Default.Root is missing. Otherwise it declares nine local dictionaries, each mapping a template file name such as "Report01.xml" or "Protocol02.xml" to a display name from ReportNames. It collects them in a Dictionary keyed by ReportType, and the following code saves each entry as a new Report. The only problem is naming. defaultTemplates1 through defaultTemplates9 are positional, so the sole link between a dictionary and its ReportType is the mapping block at the end. Someone following the comment ("add it to the dictionary of its type") has to work backwards from that block to find the right literal.

I want to rename each local after the ReportType it is registered under: reportTemplates for Report, protocolTemplates for Protocol, profilesReportTemplates for ProfilesReport, profilesProtocolTemplates for ProfilesProtocol, prepareProtocolTemplates for PrepareProtocol, briefingResultTemplates for BriefingResult, studyFlowReportTemplates for StudyFlowReport, preparationMonitoringProtocolTemplates for PreparationMonitoringProtocol, and trainingRequestTemplates for TrainingRequestTemplate.

I am choosing the enum name over the contents on purpose, even where they disagree. The PrepareProtocol dictionary holds PrepareReport01 and PrepareReport02, and the PreparationMonitoringProtocol one holds PreparationMonitoringResults01. Naming them after their files would read better locally, but it would blur the link to the key, and that link is what the rename is meant to make obvious. The same reasoning covers a quirk in the Protocol group. It contains ProfilesProtocol06 and ProfilesProtocol07, while ProfilesProtocol05 sits under ProfilesProtocol. I leave that as it is and don't move entries, because moving one would change which ReportType the template is stored under. That is a behavior change, not a rename.

I also considered inlining the dictionaries straight into the templates initializer, which would remove the extra names entirely. I'm not doing that. The separate named locals, with their inline comments (some in Russian), keep each group readable, and inlining would make one very long nested initializer that is harder to edit than the current layout.

Nothing outside this method should be affected. The variables are locals, and the keys, file names and ReportNames values stay byte-for-byte the same. The mixed initializer style, with some using `new Dictionary<string, string>()` and some without the parentheses, doesn't matter and I keep it. The trailing commas and whitespace stay as they are. The one thing I have to check is that every rename is applied consistently in the mapping block, so that each ReportType still points at the same group it did before. Swapping two of them would still compile, because the dictionaries all share a type, but it would quietly file templates under the wrong type. So I will check each mapping line against the declaration it refers to rather than trusting the compiler.

A test should pin down the resulting mapping. After running the seeding against a root that contains "reports", it should assert which file names end up under each ReportType. For example, "Report01.xml" is under Report, "ProfilesProtocol05.xml" is under ProfilesProtocol, "PrepareReport01.xml" is under PrepareProtocol, and "TrainingRequestTemplate.xml" is under TrainingRequestTemplate. It should also assert that the total count is unchanged. A second case should confirm that nothing is seeded when the "reports" folder is missing.